On the settings screen, the charge and drain time labels do not refresh when those times change. Assigning the vibrate or battery-empty switch flips the stored setting instead of storing the assigned value, so re-binding the same value silently changes the user's preference.

Today the DrainTime and ChargeTime setters save through AppSettings and raise change notifications only for DrainTime and ChargeTime. The labels bind to TextDrainTime and TextChargeInTime, so nothing tells the bindings to refresh them. The Android settings view works around this by handling PropertyChanged and copying the texts into the labels by hand. I would rather have the view model also raise TextDrainTime and TextChargeInTime, and then drop that workaround from the view. The same gap probably exists for the snooze time in the advanced settings.

The VibrateChecked and EmptyChecked setters have a worse problem. They decide which branch to take by reading the stored setting (IsNotificationVibrateAllowed, IsBatteryEmptyNotificationAllowed), not the incoming value. When the setting is on, assigning true takes the branch that stores false, so the setter toggles instead of storing what it is given. Branching on !value fixes this and keeps the SetCustomMode call that comes before it. A test should assign each property to its own current value and check that the stored setting still matches the property.